Saving horizontally laid-out data from the Excel add-in has several faults. For structure and option data, the save uses the first uri in the selection even when that uri is not valid, so data can be sent to the wrong target. Header dates are read for the whole selection's cell count instead of just its columns. An open-ended range gets a start time in 12-hour form, so afternoon times come out wrong. When curve series and plain series are saved together, a failure in the curve save is hidden if the plain save succeeds. Saves should target valid uris, read exactly one date per column, use 24-hour start times, and report every failure.

In the horizontal save path, the structure and option branches move the range down one row and pass `uris[0]` to `SaveHorizontalStructureData` and `SaveHorizontalOptionsData`. The rest of the method works from `validUris`, though; the series save already uses it. If the first selected uri is invalid, the structure or options save goes to the wrong place. Switching both calls to `validUris[0]` makes them match the series path. I should check that `validUris` is never empty when these branches run. If it can be, I need a guard, because indexing `[0]` will throw.

The date header loop declares `selectedDates` with length `Range.Columns.Count`. It then loops `i` from 1 to `Range.Count`, which is the number of cells. On a selection taller than one row, that reads header cells beyond the selected columns, and the writes into `selectedDates` probably run past the end of the array. Bounding the loop by `Range.Columns.Count` fixes this, and it matches the `Range.Columns.Count` already passed to the save calls.

When `rangeUri.HasFromDate` is false, `sRange` is built with `hh`, which is the 12-hour hour. A 15:00 start becomes 03:00 with no AM/PM marker. Using `HH` gives the 24-hour hour. Nothing else in the format changes.

At the end, `exceptionArgs` from `SaveHorizontalCurveSeriesData` is simply overwritten by `SaveHorizontalNormeZa`, so a curve failure disappears when the plain series save succeeds. I could collect both errors, but the later code tells errors apart by the start of the message and expects a single value. So I keep the first non-null result: I store the plain series result separately and fall back to it only when the curve save returned nothing. The comment has to change too, since it currently describes the replacement behaviour.

Tests should cover these cases:
- a selection whose first uri is invalid, checking that structure and option saves get the first valid one;
- a multi-row selection, checking that exactly one date is read per column;
- an afternoon from-date, checking that the string has the 24-hour hour;
- a curve save that fails alongside a plain save that succeeds, checking that the curve error is reported.